Resolving a path whose fragments walk up past a root node crashes with a null reference instead of simply finding no match. Separately, the page base class skips the framework's own pre-init work. Lookups that cannot match should fail cleanly, and page initialisation should run fully.

In the path-matching loop, for each fragment after the first, heldMatch is replaced by the first node in sortedNodes[fragment] whose NodeId equals heldMatch.Parent.NodeId. When heldMatch is a top-level node, Parent is null, and the lambda dereferences it as soon as the bucket has any entries, so the lookup throws. The existing null check on heldMatch already means "no match, break". The smallest fix is to have the predicate return false when heldMatch.Parent is null. The search then yields null and takes that same break. I prefer this to a separate check before the query because it keeps the loop's single exit path. A test should resolve a path with more fragments than the start node has ancestors and expect no match rather than an exception.

OnPreInit also overrides the page hook without calling base.OnPreInit(e). I'll call it first so the framework's pre-init logic runs before the authorization check and redirect.